Page numbers added through the numbering panel always come out in Courier, whatever font the user picks. Choosing Helvetica or Times should give that font in the PDF. As it stands the font choice in the panel has no effect.

VoegNummeringToe takes a font argument documented as 0 Helvetica, 1 Times, 2 Courier. It clamps that to 0..2 and maps it through { 4, 8, 0 } to the engine's standard font ids before calling AddStandardFont. The panel probably already passes the engine's own ids, 4 for Helvetica and 8 for Times. Those get clamped to 2, which maps to 0, Courier, so every choice ends up in Courier. I could make the panel send 0..2 instead, but that keeps two numbering schemes for the same thing. I would rather have the method take the engine's standard font id directly and pass it straight to AddStandardFont, and update the doc comment to say so. An id the engine rejects returns 0 from AddStandardFont, and the existing f != 0 check then skips SelectFont. Any other callers still using 0..2 need a look.

The test should run pdffonts on the numbered PDF and assert that Courier does not appear. With a proportional font, the extracted text "- 4 -" may come back with different spacing. So the page-number check should compare with spaces stripped, which keeps it about the number rather than the layout.